The rule for matching a keyword instance by its index (the whole trailing number, so index 1 does not match "con11" or "con21") is written out separately in the layout code's find and remove paths and in the script engine's lookup. Having several copies invites them to drift apart. Every lookup should apply one shared, identical rule.

Today the two DynLayout loops, one that returns a BesKeyword and one that removes it from besSection.Objects, each test InstName with a regex, "(^|\D)" + index + "$". The BoolEngineScript lookup applies the same rule by hand. It checks EndsWith on the index string, then requires either that the name is exactly that string or that the character just before it is not a digit. These express the same intent, but they are separate copies. The comment explaining the rule sits at only one regex site in this file, and one is also in the script lookup.

I'll move the rule onto BesKeyword as HasIndex(int) and put the explanatory comment there. I'm basing it on the string form rather than the regex. It avoids building a pattern per call, and it reads the same way in all three callers. After that, Regex might be unused in this file, which is worth a quick check. A test should pin down these cases: index 1 matches "con1" and "1"; it does not match "con11" or "con21"; and index 11 matches "con11".